The product-fee rate master (Termékdíj díjtételek) starts empty on a fresh database. Users have to type in the whole official list of rate codes by hand before they can classify anything. When the list is opened for the first time, it should fill itself with the built-in list of rates. Users must still be able to add their own entries on top of it. The combination of code group, position and code has to stay unique, so the master does not get duplicate rates.

Right now the rate list form, frm_t_termekdij_tetel, just shows whatever is in pt_t_termekdijtetelek, and on a new install that table is empty. I want the form's Load to check whether the table has any row at all. If it has none, it calls termekdij.DijtetelTorzsFeltoltese to load the built-in rates. Then it fills the grid ordered by Kódcsoport, the length of Pozíció, Pozíció and Kód, so that numeric positions sort naturally. I seed only when the table is empty, not on every open, so rows the user has edited or added are never overwritten or duplicated. I do it at form load rather than at database creation, probably so that existing databases get the list too.

The test I'm adding, J_MD_31, opens the menu item. It waits for more than 100 rows, which only the seed can provide, and then records the row count. It then tries two new entries in group CSK at position 1. Code "A" is expected to collide with a seeded rate, so the data sheet must put an error containing "már szerepel" on txt_Kod, and I cancel that dialog. Code "X9" should save. The row count must rise by exactly one, and X9 must show up in the Kód column.

That test depends on a few things I still need to check. The data sheet must enforce the three-part uniqueness. The seed list must actually contain CSK / 1 / A. It should also stay over 100 rows.